Drilling down into this report from the sales summary report (JALMEREN_DE_DA_SalesSummaryRpt_New) breaks when the parent report has no quick filter. The drill-down filter should still be valid in that case. Otherwise the drill-down fails whenever the summary was run without a quick filter.

When the parent filter's FormID is JALMEREN_DE_DA_SalesSummaryRpt_New, the code builds filterStr by putting parentFilter.QuickFilterString in front of three conditions. Those conditions come from GetSingleByKey on ForgID, FSalesmanNo and FSalesmanDeptNo of the parent's current row. The quick filter is joined on with a fixed " And ". If the parent's QuickFilterString is empty or whitespace, the result starts with a bare "And", and that is invalid filter text. The probable effect is that the drill-down query fails.

My fix is to add the quick filter and its trailing " And " only when string.IsNullOrWhiteSpace reports it as non-empty. When it is blank, the string starts directly with the ForgID condition. A null QuickFilterString is covered by the same check. I keep the single string.Format call and do not build the string with a list and join, so the change stays small. I am assuming GetSingleByKey always returns a usable condition; that still needs a look. A test should cover three cases: a quick filter that is set, one that is empty, and one that is whitespace only. For the blank ones, filterStr must not start with "And" and must contain exactly the three row conditions.